The bunker simulator shows "Estimating" at the wrong times. Unless the unit price is lump sum, it reports Estimating whenever either the price or the port status is not fetching, so Estimating appears when no fetch is running. It should show Estimating only while a price or port fetch is actually in progress.

In GetBunkerSImulatorAppliedStatus, the first check returns Estimating when the unit price is not lump sum and either priceStatus.IsFetchInProgress or portStatus.IsFetchInProgress is false. Its comment says the same thing: Estimating when either status is "not fetching". So once everything has loaded, the method still returns Estimating and never reaches the logic below it. Estimating is only meaningful while data is being fetched. The fix is to drop both negations so the branch fires when either fetch is in progress, and to change the comment to match. The other shape the old condition hints at is negating both sides and joining them with &&. That would fire only when neither status is fetching, which is also wrong, so I am not using it.

The lump-sum unit price short-circuit stays as it is, and so do the later branches. I should still check what those branches return now that they are reachable when nothing is fetching. Tests should cover these cases with a non-lump-sum price: only price fetching gives Estimating, only port fetching gives Estimating, and neither fetching falls through to the later outcome. A lump-sum price should never get Estimating from this branch.